The menu code is hard to read because of its local variable names. In MenuCollection, the two booleans that decide the collection's badges are called badgeActive and badgeActive2. The objects created for each cheese and artifact entry are all called obj. Some sibling scripts have the same problem: the menu controller's badge flags are numbered, a minigame loader names a local gameObject, and Seed.SetParent takes pT and wP. Please give these names that say what they hold. Behaviour must stay exactly the same. The point is that the next person to touch the badge logic can tell at a glance which flag drives which badge.

In MenuCollection, Update scans the areas from the front and stops at the first empty one. While it scans, it sets badgeActive whenever a cheese has badgeBook. Then it walks the artifact list, refreshes each artifactItems entry, and sets badgeActive2 for any artifact with badge. Finally it drives badgeChz and badgeArtifact from those two flags. Nothing is broken. The trouble is that the names don't match the GameObjects they control, so pairing badgeActive2 with badgeArtifact means reading the whole method. I'm renaming them chzBadgeActive and artifactBadgeActive, after the badge each one feeds. The setup loops that instantiate the "MenuCollectionChz" and "MenuCollectionArtifact" prefabs use obj for the new instance. I'm calling that itemObject, since it is the list item before its component is cached into chzItems or artifactItems.

I could pull the two badge scans into helper methods, which would name things through method names instead. That changes structure, and this task is a naming cleanup, so I'm keeping it to renames that don't alter control flow. The layout arithmetic stays as it is: four columns, cell size plus 15, starting 10 in. So do the single-column artifact stacking, the sizeDelta growth of artifactContentPanel, and the early break on an empty area.

The sibling files need the same treatment. In MenuController.Tick the three flags become lvUpBadgeActive, bookBadgeActive and achievementBadgeActive. One trap there: the artifact loop writes into the same flag as the cheese badgeBook check, because both feed badgeBook. The rename has to keep that shared variable rather than split it, or the book badge would stop lighting for artifacts. The fold badge expression reads the badges' activeSelf, not the locals, so it is untouched. In MinigameController, the local named gameObject shadows the component's inherited gameObject property. Calling it minigameObject removes that confusion without changing which object gets parented and scaled. Seed.SetParent's parameters become parent and worldPositionStays, matching Unity's own Transform.SetParent. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I should search the project for named arguments pT: or wP:.

No test needs new behaviour pinned down. The checks worth doing: the project compiles, and no stale reference to the old names survives. In play, the collection's cheese and artifact badges should light independently. The main menu's book badge should still light for either a cheese book badge or an artifact badge. A loaded minigame should still sit under minigamePanel at unit scale.